Under the VAT tax pattern, a sale return that is raised against an invoice line carrying both a VAT tax and an excise head fails to save. The return should save like any other: its detail line with the excise and tax codes, its tax and excise summary rows, and the excise amount posted to the excise ledger in the party ledger. Returns are routine, and a VAT firm with excise products cannot record them at all today. I also want a test that covers this path so it does not break again.

In the return screen's save, each grid value is turned back into a master code with a LINQ `First()` over the loaded master tables. Under VAT, the excise code for each line is found by comparing `dtExcMasters`' `ExcCode` against `dgv1` cell 12. The tax code is already found by comparing `TaxName` against cell 16. In the tax and excise summary sections, the tax rows of `dgvTaxDetails` are matched on `TaxCode` against cell 0, and the excise rows of `dgvExciseDetails` are matched on a column called `ExciseCode` against cell 0. Those lookups fetch the ledger codes to post and the code to write into `tTaxSaleRet`.

The grids hold names, not codes. The tax line is already matched by name, which shows that cell 16 carries `TaxName`. Cell 14 is probably the excise name, and the first cell of each summary grid probably shows the tax or excise name. When no master row matches, `First()` throws. As the existing comment says, that aborts the whole save. So any VAT return with a tax or an excise head on its line never gets written. The `ExciseCode` column name in the summary lookup also needs a look, because elsewhere the master's code column is `ExcCode`.

I will match on the name in every one of these places. For the line's excise I compare `ExciseName` with cell 14. For the tax summary, both the party-ledger posting and the `tTaxSaleRet` insert, I compare `TaxName` with cell 0. For the excise summary I compare `ExciseName` with cell 0 when reading `ExciseAmount`, `CessAmount`, `HECessAmount` and `ExcisePer`. I could change what the grids display so they hold codes, but the grids are what the user sees, and the tax line already uses names. Matching by name in the save keeps everything consistent with one pattern. The risk is that two masters could share a name. `First()` would then pick one of them silently. I accept that, since it is no different from how the tax line already behaves.

The `First()` still throws when a name has no master row. That is correct: saving with a wrong code would be worse. The summary loops that post to the ledger only post rows whose amount is above zero, so a head with no tax or no excise is still skipped. The `tTaxSaleRet` loop writes every row except the grid's trailing new row.

The test needs real masters and an invoice to return against. I will seed a VAT 5% tax whose ledgers are L002 and L003, and an EXCISE 10% head whose excise, cess and HE-cess ledgers are L010, L011 and L012. I will also seed an invoice SI9021 with one line: 2 units at rate 10, carrying both heads, plus its bill-adjust row. I set `TaxPattern` to VAT and load the tax and excise lists the way the screen does. Then I pick the party and the invoice, return 1 unit through the grid's quantity cell and its leave handler, date the return and call SAVE.

The test should assert the following. A "SAVED" dialog is shown. The detail row holds `EXC90005|TAX90005`. `tTaxSaleRet` holds the tax code with a taxable amount of 10.00. `tExcSaleRet` holds the excise code with 10.00. `tPartyLedger` has a 1.00 debit on L010 for this return number. These assertions cover both lookup paths: the line code lookup, and the summary lookups that drive the postings.